When playing offline, the arena's leagues never work: the Rankings popup always shows the maintenance page, there is no fight button, and no league bonus is ever paid. The only way our tests reach a league ranking is by feeding in a made-up server reply. Offline play should behave like a real season instead. Before the first arena battle, the player should see the leagues' info with the time left in the season. After a battle, the player should be told which league their score puts them in and then see that league's ranking, bonus and fight button. The tests should cover this real flow.

Today the offline request network answers the league-info request with a fixed "MAINTENANCE" state. The leagues test in this file therefore begins by asserting that the maintenance page is up, the fight button is hidden and no bonus transaction exists. It then calls onLeaderboardResponse by hand with a silver-league reply containing two players, toggles the tabs so the popup re-reads it, and checks a silver ranking with a bonus of 100. The battle test does the same with a silver reply injected mid-fight. None of this exercises the offline path; it only exercises parsing.

The root cause is GetLeagueInfo in the offline network. It needs to work out a season from the definitions and return its sku and timeOver. If no arena battle has been fought yet (totalWins plus totalLosses is zero), it should return "YOU_NEED_TO_FIGHT_PVP". Otherwise it should pick the league with the highest minScore that the player's ELO reaches and rank the local player alone at position 1. The leaderboard-entry builder is already written inline for the top-player list, so I will pull it out and reuse it rather than copy it. If there are no seasons, the maintenance reply stays. If the ELO is below every league's minScore, no league is found, and the reply falls back to needing a fight.

A second problem would hide all of this. League info goes through the Leaderboard channel, and every leaderboard request is served from and saved to the cache. After a battle, the popup would get back the stale "need to fight" answer. My understanding is that LeaguesManager only asks again when something has changed, so caching this action gains nothing. I will exclude ACTION_LEAGUE_INFO from caching on both the read side and the save side.

For the tests, I want the real flow rather than injected JSON. Before any battle, the info page is active and timeLeftLabel is not empty. Then I click the fight button, wait up to 20 seconds for a PvPFightManager in the FIGHT state, retreat and confirm, and tap the results background until the popup closes. Retreating counts as a loss, which is enough to place the player. Back in the city with the RankingsPopup open, the join page shows "Bronze league" with a score of "1000", probably the starting ELO. After pressing continue, the ranking page shows a bonus of "50" and position "1". It has exactly one line, named "Captain", with a "0%" win ratio. I will keep the existing info-button check afterwards.

The promotion test still injects a gold "PROMOTED" reply. But the player has not fought, and the popup now probably shows the join page first when the player moves from "need to fight" into a league. So that test must press continue before it can see the promotion page. The battle test changes the same way. It plays a first retreated battle to land in bronze, waits for the bronze ranking, and starts the next match from the leagues fight button. The end-of-battle outcome then reports league_bronze at 1000 ELO, so the expected bonus becomes "50". The SimpleJSON import in that file is no longer needed.

What the tests should pin down is the sequence itself: info with time left, then a battle, then the join page with league name and score, then the ranking with bonus, position and a single line. They should also check that the league info is fetched fresh after the battle rather than served from the cache.